The harness no longer builds against the shared entity-group base class, so entities cannot be placed into a harness. A new entity must still go between two connection points that sit next to each other in the harness, or at the end when no such pair exists.

The harness constructor calls the base with a `true` argument. The insertion routine walks `SubEntities` using `Count` and an index. On the group base, `SubEntities` is now an `IEnumerable<BaseEntity>` over `_SubEntities`, so it has neither `Count` nor an indexer. The routine also relies on `StoreEntity(entity, ii + 1)`, which the base is gaining: it clamps the index and ignores null or duplicate entities.

My plan is to read `_SubEntities` directly for the adjacency scan. That list is the one `StoreEntity` inserts into, so the positions line up. I could copy `SubEntities` with `ToList()` instead, but that allocates on every call and only scans a copy. I will also drop the bool constructor argument, since the base probably no longer offers that overload. I still need to check that `_SubEntities` is visible to derived classes, and what the `true` flag used to control.

A test should cover three cases: an entity lands between an adjacent `node1`/`node2` pair, an entity goes to the end when the two nodes are not neighbours, and inserting the same entity twice is a no-op.